The division helpers that split a line into equal parts, by a count or by a pitch, still compare the result of BasicCalc2D.CalcDivision against an old shared success code (Common.Calculation.DefResult.OK). BasicCalc2D now reports its outcome through its own status values, so these checks no longer match the library's contract. They need to recognise a successful division the way the library now reports it, so the point lists keep getting filled.

Right now CalcDivisionLineMain and CalcDivisionLinePitchMain call BasicCalc2D.CalcDivision, either with a division count or with a pitch. Each compares the return value to Common.Calculation.DefResult.OK. Only on that match does it pass the DivisionResult to GetDivisionResults to fill the coordinate list. The library's result type has moved to BasicCalc2D.Status, and sibling call sites are being moved to compare against Status.General. GetIntersect2L used to be checked against Common.CommonResult.Success and GetCoordFromOffset against result_code.SUCCESS. So the old comparison here probably no longer compiles, or never matches. The fix is to compare against BasicCalc2D.Status.General in both helpers. I'd rather not keep a mapping from the new status back to DefResult, because every caller is moving to the library's own enum and a shim would just keep two success notions alive.

Both helpers keep their logic apart from the comparison. The pitch variant still works out the count as the horizontal distance divided by the pitch, truncated to an int. I still need to check that no other DefResult users of CalcDivision remain elsewhere. A test should pin that a valid two-point division fills the list and returns true for both the count and the pitch overloads. It should also check that a failing status, such as coincident points if the library treats them that way, leaves the list unchanged.